Coupon record fields are reached by bare numeric positions in several places: the calculation inputs, the column lookup for the "Enter a number for …" message, the grid fill, and the form's field loading. A named index already exists for some fields, but the rest still use raw numbers such as 3, 5, 12 or 18. This makes it hard to see which field is meant, and any reordering of the record would silently break these spots. Every use should refer to fields by name. Calculation results, error messages and grid layout must stay exactly as they are.

Calc builds a list of required inputs from raw positions (3, 5, 6, 7, 8, 9, 12, 13), with a comment explaining what each number means. It parses each one and reads density, hole count, hole diameter, length, width, thickness and weights from v by those same numbers. Other places in the same method already use the PIdx enum: WIDTH, AREA and TOTAL_EXP. So the codebase mixes named and numbered access to the same array. The form's PutValues and PutResult do the same with GetValue(0), GetValue(14) through GetValue(17), and GetValue(18). The fix is to use PIdx everywhere. Since the enum already exists, I am not introducing anything new.

The delicate spot is the grid column mapping. Both the error message and the grid fill use `i < 8 ? i : i + 1`, because the grid probably has one extra column inserted after length, likely the Outer Diameter column the disc comment mentions. I will write this as `i <= (int)PIdx.LENGTH`. That matches `i < 8` only if LENGTH is 7. The old code read length from v[7], and I am replacing that with v[(int)PIdx.LENGTH], so the two must agree. Still, I want to confirm the enum value directly rather than infer it. Expressing the condition in terms of LENGTH also says why the shift happens, which the bare 8 did not.

Turning `need` into a PIdx array means the loop over it must still produce an int for indexing and for the `i == (int)PIdx.WIDTH` comparison. I need to check that the loop declares its variable as int (a typed foreach casts each element) or casts explicitly. The disc case, which skips width, has to keep working. The area formulas, loss and density use the same positions under new names, so the arithmetic is unchanged.

A test should pin down that Calc produces identical area, loss and rate for a rectangular and a disc coupon. For each bad input, the error message should name the same column header as before, especially for fields on either side of length. The grid should place every record field in the same column, with the disc diameter still landing in Outer Diameter. The form should load tag, type, alloy, shape, results and comment into the same controls.